The StartTests setup stages Windows-style native libraries, user32.dll next to the add-in and psm_device64.dll in the current folder. On Linux the build produces shared objects with lib prefixes and a .so suffix, so the copies fail. Make the test stage the Linux native libraries so it runs there.

Right now the test builds a fake SDK tree under dir.Root. It creates the MonoDevelop.Psm add-in folder and copies user32.dll from Vcg.Bin into it. It also copies Belravel.Psm.dll and psm_device64.dll into the current folder, where the copied program only finds Belravel.Psm through LoadDLL. Then it sets BELRAVEL_PSM_SDK to point at the tree. The native pieces are probably now built as libuser32.so and libpsm_device64.so. That means File.Copy of the .dll names finds no source file and the test fails before it gets to anything useful.

The fix is to copy the native files by their .so names and keep them where they are today, libuser32.so next to VitaCOMgui.exe and libpsm_device64.so in the current folder. Belravel.Psm.dll is a managed assembly, so it keeps its name. I still need to check that the native loader really searches these spots for the lib-prefixed names. I also need to find other tests or build steps that expect the .dll names. The test should prove that the staged app starts and resolves both native libraries.